LIKE matching is implemented separately in several places: query evaluation, metadata name filtering, item filtering, and the regex sent to the document store. These copies could drift apart and match the same pattern differently. LIKE should behave the same everywhere: '%' matches any run, '_' one character, case ignored.

Right now QueryExecutor has an internal static Like that escapes the pattern, turns '%' into ".*" and '_' into ".", anchors it, and matches with IgnoreCase and Singleline. The metadata listing borrows QueryExecutor.Like. The wire query builder has a private LikePattern that builds the same anchored regex one character at a time. An item filter has its own recursive MatchesPattern that upper-cases both sides with the invariant culture and backtracks on '%'. That recursion can probably get expensive when a pattern holds several '%'. The regex copies run through the same steps in different forms. I want one definition that every caller uses.

I'll put LikePattern and Like in DataConvert, since it already holds the shared conversion helpers. All four callers will then use it. I can escape the whole pattern and then replace, because Regex.Escape leaves '%' and '_' untouched. The "using" for Regex comes into DataConvert, and the call sites drop their local copies. With the regex approach, case folding in the item filter now follows the regex's IgnoreCase rather than invariant upper-casing, which probably needs a look for culture-specific letters. Tests should pin down several cases. '%' should match empty and multi-character runs, and '_' exactly one character. Matching should be anchored at both ends and ignore case. Regex metacharacters such as '.' or '(' in the pattern should be taken literally. With Singleline, a value containing a newline should still match '%'.